The menu command that lets users pick Measurement Studio class libraries for an open project is out of step with the shared project-type and wizard-result definitions. It checks for project categories under old names, and it treats the dialog's outcome as a bare number where only -1 counts as success. C# projects, VB projects and web application projects should all reach the .NET class library dialog, and ASP.NET sites should reach theirs. The command should go on only when the user completes the dialog, and a cancel should return quietly as it does today.

Right now the command calls `projectHelper.Initialize(project)`, then bails out if `ProjectType` is `NotSupported`. It sends `DotNET` or `Website` projects to the .NET helper and everything else to the ASP helper. After each `ShowClassLibrariesDialog` call it keeps the result in an `int` and returns unless that value is -1. The helpers now report `ProjectType` with the consolidated names. The .NET services helper returns `CSharp` or `VisualBasic`, and the ASP helper returns `ASPDotNET`. Both `ShowClassLibrariesDialog` implementations are typed to return `wizardResult`, and their documentation describes `wizardResultSuccess` for a completed selection and `wizardResultCancel` for a cancel. So the old names and the -1 comparison no longer describe what the helpers hand back.

I'll make the unsupported guard compare against `UnknownProject`. The .NET branch should match `CSharp`, `VisualBasic` or `WebApplicationProject`, and the ASP path stays the fallback. For the result, I'll declare it as `wizardResult` and continue only on `wizardResultSuccess`. I could cast the enum to an int and keep comparing with -1, but that ties the menu to a numeric value I can't vouch for, and it reads worse than naming the success member. Every non-success outcome, including a cancel, must still return without an error, as the comment says. The comment should say "success" instead of -1.

One edge case: the .NET services helper throws for non-C#/VB projects instead of returning `UnknownProject`. For that helper the guard does little, and the exception goes to whatever handles it here, which still needs a look. The licensing menu item and the reference handler are moving to the same names, so they should land together. Tests should cover three things. Each project type reaches the right dialog. A cancelled or failed dialog returns before anything is saved. A completed dialog carries on to the save.